Listing the registered clients of a TSE in the Swissbit test form always sends the PIN "12345". It ignores whatever admin PIN is in force, so it breaks once the admin PIN is changed. The full TAR export should use that same admin PIN.

The handler that fills lstRegisteredClients calls _tse.ListRegisteredClients with the fixed string "12345". That only works while the device still has that PIN. After the admin PIN is changed through the form, the listing fails or is refused. The TAR export takes the PIN from a different place: it reads txtAdminPin.Text directly when calling ExportFullTar. So the two operations can disagree about which admin PIN is current. I'll route both calls through _GetAdminPin(). That keeps the choice of admin PIN in one place instead of spread across a literal and a text box. I'm assuming it returns the PIN the form currently knows, such as the one derived when a TSE is chosen, and I still need to check that.

A test through the form driver should change the admin PIN and then list registered clients, which should succeed. A second test should run the TAR export after a PIN change and expect a .tarbackup file in the temporary Desktop folder.